The time clock page model can crash with a NullReferenceException in three places. It happens when the Load command is briefly null during a connectivity status change, when the saved or current note is null, and when the available project list has not been populated yet. These cases should be handled quietly.

Three code paths in the time clock page model dereference values that can be null. In the status-change handler, the existing comment already warns that Load.CanExecute throws when Load is temporarily null, yet the condition still calls it directly. I'll make that check null-conditional and compare it to true, so a null Load just skips the reload. The later Load.Execute only runs once the guard has passed, so it is fine. The notes value comes from GetValueOrDefault with CurrentEntry.Note as the fallback, and either can be null. I'll trim it null-conditionally and coalesce to string.Empty, so downstream code still gets a string.

In SetSelectedProject, AvailableProjects may not be populated yet. With a null-conditional FirstOrDefault, selectedProject simply ends up null. That is the same result as "no match", which the code after it probably already handles, though I should confirm that. I prefer these local null guards over initializing the fields, because I don't own when those values get set. Tests should check that a null Load, a null note (which should come out as empty) and null AvailableProjects each run without throwing.